The mouse-wheel zoom code computes its new scale with a compound assignment nested inside the clamp, so `scale` is written with an unclamped value before being overwritten. This is hard to read and easy to get wrong. Zoom results should stay exactly as they are.

Today, when `prevWheelValue` is below `currWheelValue`, the handler evaluates `scale += SCALE_FACTOR` inside the `MathHelper.Clamp` call. It then assigns the clamped result divided by `zoom` back to `scale`. The scroll-down branch does the same with `-=`. So `scale` briefly holds the unclamped step, and the outer assignment replaces it. Read simply as a variable, the final value equals clamping `zoom * (scale ± SCALE_FACTOR)` between `MIN_SCALE` and `MAX_SCALE` and dividing by `zoom`. The nested write adds nothing except confusion. If `scale` has any observer I haven't checked, the write could also expose an out-of-range value.

I'm replacing the nested compound assignments with plain `scale + SCALE_FACTOR` and `scale - SCALE_FACTOR`. I'm keeping the single outer assignment and the existing calls to `scaleCode(scale, ref step)`. I'm not changing the clamp bounds or the branch conditions. The same pattern appears in the position updates and slider dragging, so I'm cleaning those up together. A test should check three things. Wheel-up and wheel-down each yield the clamped ratio. The result stays put once the zoom already sits at `MIN_SCALE` or `MAX_SCALE`. An unchanged wheel value leaves `step` untouched.